Nothing tests the continuous pumping option of the vacuum alignments when it runs against the in-memory instrument server. Enabling continuous pumping should return promptly once the buffer cycle has been disabled, and the option should then report itself active. A regression could make Enable hang or leave the state wrong, so this behaviour needs a test that fails quickly instead of blocking.

ContinuousPumpingOption is built from a SessionInformation and the path "Instrument.Alignments.Vacuum.ContinuousPumping". It probably works through the buffer's DisableCycle and EnableCycle actions under "Instrument.Alignments.Vacuum.Buffer", and reads their startable state to decide whether it is active. I still need to check exactly how Enable waits for that state. If it waits and the expected change never comes, a test calling it directly would block the whole run. So I run Enable inside Task.Run and give it a bounded Wait of ten seconds. A timeout then shows up as a failed assertion instead of a stuck run.

For the fixture I register two ActionObjects in the object model. Each one's action flips the IsStartable flags of both, so disabling makes enable startable and the reverse. I start with enable not startable, which is the state with the cycle running and pumping off. Because the two actions refer to each other, I declare both variables before assigning them. The test checks two things: Enable returns within the bound, and IsActive is true afterwards. The new using directives cover TimeSpan, Task and the alignments and infrastructure namespaces. Whether IsActive reads exactly these flags still needs a look in the implementation.